The local variable names in the operation's timesheet code are unclear and do not match the rest of the class. Timesheets() builds its result in a variable called "retorno", and CalculateTimesheets() sums costs into "floatSum" and divides by "floatValue". None of these names say what the value holds, so the price and spent-percentage logic is harder to read and review than it should be. I want these variables to carry descriptive names. Behaviour must stay exactly the same.

Timesheets() creates a CYVIVEXClassList<Timesheet>, fills it with the objects that reference this operation through LK_OPERATION_NUMBER, and returns it. The local holding that list is called "retorno", which is unclear next to the English names used elsewhere. CalculateTimesheets() adds up MP_COSTS of every timesheet whose status is not Declined into "floatSum" and writes the total to MP_SUM_OF_TIMESHEETS. It copies MP_PRICE into "floatValue". Only when that value is greater than 0.0 does it compute the percentage and set SC_PERCENTAGE_SPENT, SC_80_SPENT (at 80 or more) and SC_100_SPENT (at 100 or more). "floatSum" and "floatValue" describe the type, which is actually double, and not the meaning. That is the whole problem: the names hide intent.

I'll rename them to timesheets, timesheetCostSum and price, and change nothing else. The guard stays price > 0.0, the comparisons stay >= 80.0 and >= 100.0, and the declined filter and the null check are untouched. A price of zero or less still updates only the sum and leaves the previous flags alone. Restructuring the calculation or pulling out helpers would mix behaviour risk into a naming cleanup, so I won't do it. The same kind of renaming is going on in the other query code, where query, query1 and so on are becoming names like precomActCodeQuery, and I'm keeping to that style.

Because this is a pure rename, existing tests should pass unchanged. A test worth keeping pins down the documented case: costs of 850 against a price of 1000 give 85 percent, SC_80_SPENT true and SC_100_SPENT false. A second case should cover a zero price, where the sum updates but the flags keep their previous values.